The code that reads a small file's trailer computes its starting offset with a hard-coded 9 for the tag length. The same routine sizes the header from DBConstants.SMALL_FILE_HEADER.Length, so the two values can drift apart if the tag ever changes. The offset should follow the actual header tag length. While in this file, clean up the redundant double parentheses in the extension comparisons and rewrap an over-long comment. None of this should change behaviour today.

In the small-file trailer read, start_offset is computed as bytesread minus (9 + 20). The comment calls this 9 bytes of tag plus 20 bytes read from the end, and a negative offset returns 0. A few lines later, header_size uses DBConstants.SMALL_FILE_HEADER.Length plus 10 plus 10. So the tag length is written two ways. If the constant is 9 characters long, the two forms give the same result. I still need to check the constant's value, and whether Length here really means the bytes on disk, since it is probably a string. If SMALL_FILE_HEADER ever changes, the literal 9 would quietly read the trailer from the wrong place. I'll derive the offset from DBConstants.SMALL_FILE_HEADER.Length so it matches header_size. I'll leave the 20 alone because nothing names it. The "shorter than 29 bytes" comment then depends on the constant. That is acceptable, though it is worth a look.

The other edits are cosmetic. The extension checks pass literals like ".ib" wrapped in extra parentheses to CompareTo. Dropping them changes nothing. I'll also rewrap the MASTER_DATABASE_DOESNOT_EXITS comment. A test should cover three cases: a file of exactly header length plus 20 bytes parses, a file one byte shorter returns 0, and the trailer is found at the same position as before.